The shuttle trade test checks only that a shuttle spawns, flies to the bay door and goes away once shuttles are disabled. It never checks that the shuttle is actually drawn while it flies, or that drawing stops after it despawns. A shuttle that is rendered wrongly, or whose rendering is left behind, would go unnoticed. The test should cover rendering as well as the object's life.

Right now the test spawns a shuttle through the console, takes the first ShuttleObject, waits until it nears the EndBay door, disables shuttles, and asserts the collection is empty. All of that is object bookkeeping. Nothing looks at rendering, so a shuttle mesh that never draws, or keeps drawing after the object is gone, would still pass. The headless host probably records draw calls in Graphics.Drawn. A "drawn" input command prints each mesh name with its value, and the scene setup gives the shuttle prefab a mesh named "StationShuttle", so I can check rendering through the same console output the test already uses.

Right after the spawn I wait 0.5 seconds, which probably gives a frame time to draw. Then I assert the output contains "StationShuttle " followed by the shuttle's Position. That ties the drawn entry to this shuttle and not just to any mesh of that name. At the end, after the existing 5-second wait and the empty-collection assertion, I assert "StationShuttle" no longer appears, so a stale draw entry is caught. Because the position match is exact, the output formatting of Position has to match the value Drawn records. I still need to look at how Drawn is filled and cleared.